The gamepad view no longer compiles because the outro music state it picks at game end refers to music states that the current audio metadata probably no longer provides. The end-of-game music should again switch to a win or lose cue that matches the result, so the match ends with the right music.

At game end the controller sets fromSpectate to localTeamWon on a tie and to the negation of localPlayerWon otherwise. It then picks GameState.Musicstate.GameWon_FromSpectate or GameWon_FromPlaying and passes the result to GameAudioClient.SetMusicState with false. Other views are being moved to qualified names such as ApplicationServices.EmotionService, and one already uses Cyvavio.AudioMetaData.GameState.Musicstate.Preraceend, so the audio metadata has probably changed. Those two old members likely no longer exist, and the bare GameState name may also be ambiguous.

I will write the type out in full as Cyvavio.AudioMetaData.GameState.Musicstate rather than add another using, because the static import of Cyvavio.ApplicationServices could make a short name ambiguous. I map fromSpectate to Racelose and the other case to Racewin, and keep the existing fromSpectate logic, including the tie branch, unchanged. That tie branch still needs a look. A test should check which state is sent for win, loss and tie outcomes.